The curve-image routine and the report-printing request loop are hard to follow because their names don't match what the code does. The chart control is called `a`, the lower red band's points are called `pPower`, the upper band limit is `maximum2`, and the white band's top is `desPressHalf` although it is 0.4 of the desired pressure, not half. The print loop also converts an int it already has. I want clear, accurate names so the next person can work on the tolerance-band chart and the curve requests safely. The rendered images and the bytes sent must stay exactly the same.

GetCurveImage builds a ZedGraph chart from a DataCurve. It scans the samples from the end down to index 1 for the highest value and remembers that index. It works out a tolerance band around DesiredPressure from numDeriveLow and numDeriveHigh. It sets the chart top from the larger of twice the peak and the upper band limit. Then it adds five filled band curves and the measured curve, reverses the curve list, and renders a bitmap. The logic is fine, but the names get in the way. The control is `a`, and the peak is `maximum` while the upper band limit is `maximum2`, so the two look related when they are not. The lower red band list is `pPower` even though its curve is labelled "redmin". The white band's top is `desPressHalf` while the code computes 0.4 times the desired pressure. The LineItem variables are declared up front as null and assigned later, and `tempRed` does not say which of the two red zones it is.

I will rename throughout: `graph` for the control, `peak` and `peakIndex` for the scan result, `low` and `high` for the band limits, `pRedMin` and `tempRedMin` next to `pRedMax` and `tempRedMax`, `whiteTop` for the white band's top, and `image` for the returned bitmap. I will declare each LineItem where AddCurve assigns it, because the null pre-declaration serves no purpose. The existing comments already describe the band stacking and the reverse of CurveList. I only need to update the one comment that names the peak index variable.

I am not touching the order of the AddCurve calls, the fills, the X scale max of xDiff + 1, or the CurveList.Reverse call. The stacking depends on that order, and the comments say that reordering changes which colours show. The peak scan keeps its exact bounds and its strict comparison. Index 0 is still never compared, the highest index still wins on ties, and an all-zero curve still plots only the first sample. This change only renames things, so those behaviours stay as they are.

In the print handler, the dialog result is only used once, so I will compare ShowDialog's return value directly. Inside the loop, curveId is already an int, so Convert.ToInt32 does nothing and I will drop it. The request buffer gets clearer names: `request`, `idBytes`, and `partBytes` for the 2-byte trailing field, which the comment calls a sub-index of 0. BitConverter.GetBytes on an int still yields 4 bytes, and only the first 2 of the zero value are copied. The payload therefore stays the 4-byte id in machine byte order followed by two zero bytes.

Other forms probably build the same 6-byte OperatingCurve request and draw the same stacked bands. Their names should match these so that `idBytes` and `partBytes`, and the red, green, yellow and white band names, mean the same thing everywhere. Those spots still need a look so the terminology doesn't drift between files.

A test should pin down that nothing observable changes. For a fixed DataCurve and fixed derive percentages, the bitmap should match what the code produced before, covering a normal curve, a tie for the peak, and a curve with no sample above zero. The request for a given curve id should come out byte for byte the same, with the id little-endian in the first four bytes and zeros in the last two. The curve ids should still be queued in ascending order after the sort.